The file header and every exclusion guard in this DiagnosticView partial-class file, and in the other files of the same plugin, use the numbers "028" and "002". A reader can't tell what these numbers mean. The header says only members that "028 DiagnosticView" lacks are compiled, while the guard symbol carries "002", so the two seem to disagree. We want the header and guard to describe the exclusion in plain terms, with no unexplained build numbers. The set of members compiled in this build must stay exactly the same.

Today this file opens with a comment saying that only members the "028 DiagnosticView" lacks are compiled here. Everything else is wrapped in `#if DIAGNOSTICVIEW_002`: the `DisplayMessageType` enum, `DNPTestStaticMethods`, `GetRelativePath`, `DNPTestImage`, the `ViewRequest` event accessors, `IsReadyToClose`, `IsDataModified` and `CanMainFrameBeClosed`. The guarded blocks are presumably left out because nothing defines that symbol, though I still need to check the project settings. The problem is the naming. "028" and "002" are opaque, and they point at two different numbers for what is really one idea: "members that duplicate DiagnosticView or can't compile here". I'll rename the guard to `DIAGNOSTICVIEW_EARLIER` and reword the header to say "DiagnosticView" with no number.

The code suggests two other ways to do this. I could fix only the comment and keep the `_002` symbol, but the confusing number would stay in every guard. I could also delete the guarded blocks, but the header points to the README for why they are kept. Removing them is a bigger decision than a naming cleanup. A plain rename keeps every block and keeps the compile set unchanged, as long as the new symbol is also undefined.

The key risk is consistency. This is a partial class spread over several files, and the same header and guard appear in each one. If one `#if DIAGNOSTICVIEW_002` is missed, it stays excluded for now. But anyone who later defines the new symbol would get a mixed result, with some blocks back in and some not. So I'll search the whole plugin for the old name, including any `DefineConstants` in the project file and the README text. If some configuration defines `DIAGNOSTICVIEW_002`, it must be renamed too, or those members will silently drop out of that build. I also need to make sure nothing defines the new name by accident. If it did, duplicate members such as `IsReadyToClose` or the `ViewRequest` event would cause compile errors.

To check the result, the plugin should build cleanly in its usual configurations without defining the new symbol. The compiled assembly should expose the same members as before. A text search for "DIAGNOSTICVIEW_002" and for the "028" wording in the headers should come back empty across the project.